Several classes in the DIM implementation layer copy `this` into a throwaway local, with names like `dimdynamicfilesourceimpl`, `enclosingInstance`, `temp` or `@this`, and then call methods through that alias. This makes constructors and parse methods harder to read and suggests some special meaning where there is none. The wanted outcome is that these places call the members on the object directly, with no alias variables left. Behaviour must stay exactly the same: same calls, same order, same arguments.

In `DimDynamicFileSourceImpl`, the constructor assigns `this` to a local named `dimdynamicfilesourceimpl` and uses it to call `bm()` and then `configureObject(uuid, new DimFileAttributesImpl(...), "", true, false)`. `parseInclusionFilterExpressions` and `parseExclusionFilterExpressions` do the same thing before delegating to `parseFilterExpressions`. The local always holds the current instance and is never reassigned, so it is pure noise. The same pattern shows up in the dependency, assembly, assembly-info, installer-class-info, version and SQL replace-text classes, so I am cleaning it up across the package rather than in one file.

I am replacing each alias call with a direct `this.` call instead of dropping the qualifier entirely. This keeps the change minimal and mechanical, and the call sites stay visibly tied to the instance. The main thing to watch is ordering. `bm()` must still run before `configureObject`. In classes like `DimDotNetAssemblyImpl.writeAttributes`, the alias was declared before `base.writeAttributes(writer)` but only used afterwards, so removing the declaration changes nothing. In the parse methods, the alias is only used at the end, after the child nodes are read, and that position stays the same. No field or local shares a name with the aliases, so there is no risk of shadowing.

Since this is behaviour-neutral, there are no new tests. The existing tests should pin down that constructing a dynamic file source still registers its file attributes and default configuration. They should also show that inclusion and exclusion filter parsing still fills the right collections. Other files in the package probably contain the same idiom and still need a look.